Callers write the mask text box as TValue="string", but the component takes no such parameter, so that markup fails. There is a second problem: when the parent's OnInput handler reads its bound value, it still sees the old text. The component should accept TValue, and the bound value should already be current when OnInput fires.

Today the input handler pushes the value to the input through setInputValue when needed. It then calls OnInput before ValueChanged. So a parent that binds Value and also reacts in OnInput reads its bound field before the new text arrives, and it acts on the previous value. The fix is to raise ValueChanged first and OnInput second. I am also wrapping both callbacks in InvokeAsync. They follow a JS interop await with ConfigureAwait(false), so running them through the renderer's dispatcher keeps the parent's state updates and re-render on the right context. I could have left the order alone and passed the new value only through OnInput's argument. But parents read the bound field, so the order is what has to change.

TValue is only here so existing markup compiles. The box always holds text, and I'll document that rather than make the component generic, because a generic would ripple through every caller. The test should render with TValue "string" and use a ValueChanged that records the value. Its OnInput should capture what was bound at that moment. After an input, that captured value must equal the typed text.